The Avalonia view tests need the fresh test config with stub servers, but building the home view model must happen on the UI thread. Right now the test kit's setup only comes bundled with building a view model, so callers end up building one they throw away. Setup should be usable on its own.

Today `GalvimexTestKit.NewVm` resets the environment with `TestEnv.Fresh()`, points the config's Galvimex URLs at `StubServer.BaseUrl`, and stores each server by blocking on `ConfigHandler.AddServerCommon`. Then it returns a new `GalvimexHomeViewModel`. The desktop view tests cannot call it on the UI thread, because that blocking wait would stall the thread's own continuations. So their wrapper runs `NewVm` inside `Task.Run`, discards the view model built off-thread, and builds another one on the UI thread.

I will move the setup body into a public `NewConfig(params ProfileItem[] servers)` that returns nothing, and have `NewVm` call it and then construct the view model. Existing callers of `NewVm` keep the same behaviour. The view tests' helper switches to `NewConfig` under `Task.Run`. The setup itself stays exactly as it is, including the empty-servers case, so no new test is needed. It is enough that the current view tests still pass, with their view model now built only on the UI thread.